Admin passwords are stored as a plain unsalted SHA-256 digest, so two admins with the same password end up with identical stored values. Company passwords are stored exactly as typed. Stored passwords should differ for every account, and sign-in must keep working.

Today SignUp stores StringSequence.HASHString(password, SHA256), and SignIn hashes the typed password the same way before calling CheckAdminExist, which compares strings. A salted scheme cannot be checked like that, because the salt lives in the stored value. So SignIn will pass the raw password, and CheckAdminExist will recompute it with HASHPassword(Password, admin.Password), which reads the salt before the colon. SignUp and company creation call HASHPassword with no hash, so each gets a fresh 16-byte salt and PBKDF2 with 100000 iterations. A company password can be null, so that case stays null. Existing SHA-256 rows will no longer match and probably need a reset or migration.

In SignUp, I also want the fall-through after the save attempt to show "Compte Admin non créé" and stay on the view. That path probably still needs a look, so it does not land silently on Index. Tests should check that two admins with the same password get different stored values, that a company password is not kept as typed, and that the right and wrong password cases still give the same messages.